Simulation mode shows wrong readings in a couple of places, and a panel's charting can stay on after both of its buttons have been released. When the simulated measured power is formatted, its digits follow the simulated current instead of the power value. Likewise, the simulated channel A current is formatted by the power value. On the load side, charting turns on when channel A or B is pressed but never turns off when neither is. Readings should be formatted by their own value, and charting should follow the button state in both directions.

In the simulation branch, each measured value is computed and then passed to dmCmd.QueryNumberFormat to get a format string, which is then applied with ToString(strFormat). In two places the wrong variable feeds the format query. In the power path, measPower is computed but measCurrent.ToString() is passed. In the channel A current path, measCurrentA is computed but measPowerA.ToString() is passed. The displayed string is probably formatted for a value of a different magnitude, which can drop or pad decimals. In each case the fix is to query the format using the same variable that is then formatted. That matches the pattern the surrounding code already follows, and it needs no other change.

The charting logic inside the loop over channels calls SetChartingState(iChanNumber, true) when bLdIsButtonPressedA or bLdIsButtonPressedB is set. Nothing ever calls it with false, so once either button has been pressed, charting stays latched. I am adding a third statement that turns charting off when neither button is pressed. I prefer this to folding everything into a single assignment because it leaves the two existing lines alone. The outcome is the same: on when either button is pressed, off only when both are released. If both A and B are pressed, charting still turns on, and the new condition does nothing.

A test should pin down three things. The simulated power string should have the decimals chosen for the power value, not for the current value. The same should hold for the channel A current string. Releasing the last pressed load button should stop charting for that channel, while releasing only one of two pressed buttons should keep charting on.